Scaled buttons drift away from where they are placed: after a button is scaled up, moving it leaves it off-centre, because the offset gets smaller instead of larger. Collider point checks are also too generous, accepting points up to twice as far out as the box's stated size. Both should behave correctly and be covered by tests.

In AKButton.setPosition the offset is the texture size divided by twice the scale. So a larger scale gives a smaller offset, and the button drifts off its centre. The offset needs to be the texture size times the scale, halved. Likewise, AKCollider.containsPoint treats boundSize as a half-extent, while isCollidingWith probably treats it as the full size. The existing test even asserts that (-2, 2, 4) lies inside a box of size (2, 2, 4). I am halving boundSize on each axis so both checks agree.

The test assertions must change with the code. The corner (-1, 1, 2) should be inside, and (-1.5, 0, 0) and (0, 0, 2.1) should be outside. For the button, I build one from a GUITexture prefab, scale it by 2 and place it at (200, 100). I then read the private self transform and check that pixelInset is (136, 36, 128, 128). Those numbers come from a 64-pixel texture. The width and height probably come from setScale, which I should confirm.